In the delay editing form, pressing "Change device" opens the change-device dialog as though the entry being edited were a Goto entry, not a Delay. The dialog then starts from the wrong source device for a delay node. It should be told that the entry is a Delay.

While I'm in this form, the two message lists built for a delay node have names that hide what they hold. One of them is plain English, and its name suggests "different language" content. I want them renamed so a reader can tell the English list from the Chinese one. Delay node text and stored messages must not change.

In `btnChangeDevice_Click`, this form builds an `frm_ChangeToOtherDevice` from `selectTreeNode` and `MyClass.Device.Goto`, shows it as a dialog, disposes it, and then closes. This is the delay form, so Goto is the wrong source device. It probably came in when the handler was copied from the Goto form. I still need to check how the change dialog uses that argument. It may label the current type, exclude it from the choices, or decide what gets carried over. In every case, handing it Goto for a delay node is wrong.

I'll pass `MyClass.Device.Delay` as a constant instead of trying to read the type off the node. The handler belongs to the delay form and has no device parameter of its own. `CreateNode` receives a `device`, but the button handler doesn't have one. A constant that matches the form is the simplest correct value, and it keeps this handler in line with how the other forms name themselves.

The second part is naming. `CreateNode` fills two lists of unit/value pairs in µs, ms, s, min, h order. `CommonMessage` gets the Chinese unit words and, per its own comment, is used only for display. `DiffLanguageMessage` gets "microseconds", "Milliseconds", "Seconds", "Minutes" and "Hours" for every delay control whose `Time > 0`. That list is what lands in `node.NodeMessage` for the script, next to the comment "Diff language message". Both names mislead: the script list is always English, and "common" says nothing about Chinese. I'll rename them to say which language each holds, and drop the stale comment on the `NodeMessage` assignment.

The rename has to be complete and change no behaviour. Several places need updating: the Chinese additions, the English additions, and the `Count <= 0` early return, which checks the English list. The Chinese display loop indexes `[msgCount]` and `[msgCount + 1]` in steps of 2, and so does the non-Chinese display loop. The trailing-comma trimming after each loop stays as it is.

One thing still needs a look. The Chinese list is filled inside an enclosing block that opens before the additions. The comment after the English block says both lists are non-empty once the count check passes. That only holds if the Chinese block always runs when the English one does. The rename doesn't touch this, but I want to read that condition before trusting the comment.

Other forms are getting similar clarity renames at the same time, so this fits a consistent pass. For tests, the first thing to pin down is that "Change device" from a delay entry opens the change dialog with Delay as the source device. For `CreateNode`, a delay with only seconds set to 5 should still give a node whose `NodeMessage` is the pair "Seconds", "5". Its text should match the earlier output in both Chinese and English mode. A delay with several units set should keep the order from µs up to h. A delay with all five times at zero should still add nothing to the tree.